The merge test only checks that clicking Merger sets `_bIsMergerFinal` and that one pixel of `_wbitmapFinal` is opaque and reddish. That would still pass if Merge ignored where the user dragged the face. I want a test that drags the face sideways first. It should then show that Merge draws the face at its new place and leaves the old place empty. The drag test should keep to the drag itself. The standalone Saturation check can go, so this file tests behaviour through the page.

Today `MergeMarksTheCompositionFinal` prepares a face, clicks Merger, and reads the pixel at (48, 44). It never moves the face. A Merge that always drew the face at its starting spot would look exactly like a correct one. Meanwhile the drag test ends with a MouseUp and an assertion on `_bIsMerger`. That mixes the live merge flag into a test whose point is how far the frame and `ClipImage2` move. I want the drag test to stop after the move checks. The merging side should be checked where it matters: in the merge test, by looking at pixels.

In the new test I fetch the `Circle` named `ClipRectangle` and drag its `ClipImage` from (5, 5) to (25, 5), then release. Without a colour effect, the merged picture should still look as it did before the drag. The red channel at (30, 44) should be above 150 and the one at (93, 44) below 150. That proves the drag alone redraws nothing. After clicking Merger I check that `_bIsMergerFinal` flips. I also check that alpha at (30, 44) is 0, so the old place is cleared. Finally, (93, 44) must be fully opaque, with red above 150 and blue below 100, so it really is the face.

The 20‑pixel drag maps to a larger distance in the bitmap, probably through the scaling between the clip frame and `_wbitmapFinal`. So I pick the sample points from where the face actually lands, not by adding 20. The assertions use thresholds rather than exact values, so small resampling differences don't matter. The only exact checks are the alpha values, 0 and 255.

`SaturationKeepsPixelsAtZeroAndGreysThemAtMinus255` builds a `Saturation` directly on a two-pixel bitmap, apart from any page. I'm dropping it so this file exercises behaviour through the UI, as the sibling test files are being trimmed the same way. The `Argb` helper it used stays in use by the merge test, so nothing else depends on its removal.